Pregnancy date arithmetic uses hard-coded day offsets (280, 266, 40 * 7, 40 * 7 - 14) in several places, including the weight tracker's week-of-pregnancy label. These should come from one shared definition so due-date, conception and last-period calculations can't drift apart.

The weight tracker turns a log's local recorded date into a pregnancy week. It subtracts the user's due date minus 280 days from that date, divides by seven, and clamps the result between 4 and 42. The 280 here stands for "last period to due date", but it is a bare literal. The same concept appears elsewhere as 40 * 7 in DueDateFromLastPeriod, and as -280 in the user extension, where the variable is misleadingly called conception. The conception offset also appears twice in different forms: 266 and 40 * 7 - 14. Nothing ties these together, so a change to one would silently break the others.

I'll put both values in one shared Onboarding location, DaysFromLastPeriodToDueDate and DaysFromConceptionToDueDate. The values stay numerically identical, so behaviour should not change. This file only needs the Onboarding namespace import and the last-period constant. A test should pin that a log exactly 280 days before the due date yields week 0, which clamps to "4", and that week boundaries stay where they were.